The MCS600 drivers describe when to refresh the dark measurement on an external reference using their own vocabulary. They have several names for "always" and "never", including accuracy-versus-speed wording. They also have options the shared dark-refresh setting cannot express today: refreshing on a reference update cycle, on a sample exchange, only when a property changed, and setting dark or reference on zero.

Their values cannot be parsed or stored in the shared setting. I want those drivers to use it directly, with their names mapping onto the existing behaviours and the extra options kept distinct.

The dark-refresh enum currently offers `Never`, `OnExternalMinimumMeasurementAndOnExternalMaximumMeasurement`, and one alias for the test program, `AlwaysAndUpdateStoredExternalReferences`. The MCS600 devices use other spellings for the same two meanings. They also have options that none of the current members cover. So their configuration values fail to parse, or would need a translation table kept somewhere in each driver.

I'll follow the alias pattern the enum already uses for the test program. `AlwaysMeasure`, `AlwaysRefresh`, `MeasureDarkAfterEveryExternalReference`, `MeasureDarkAfterMeasuringExternalReferences` and `Accuracy` take the value of the measure-on-every-external-reference member. `Speed` and `None` take the value of `Never`. Each alias reuses the canonical member's localized description key, so every name shows the same label.

The genuinely new options get their own values: 0x04, 0x08, 0x10, 0x20 and 0x40. Those are distinct single bits, and they are probably clear of the existing members' values. I still need to check that `Never` and the min/max member don't already occupy any of these bits. If the enum is treated as flags elsewhere, a collision would silently merge meanings. I also need to confirm whether callers combine these with the existing behaviour or treat them as standalone choices. Other shared enums are gaining MCS600 and Tec5 aliases in the same way, so this fits one consistent approach.

There is one edge case with aliases. `ToString()` and `Enum.GetName` on a value shared by several names return one of them, and which one is not guaranteed. Anything that serializes by name could therefore round-trip to a different spelling. That is harmless when reading back, but worth looking at in persisted settings. Parsing by any alias name still yields the canonical value.

The new description keys for the five new members need entries in the localization resources. Otherwise the UI will show raw keys.

Tests should pin the following:
- every alias parses to the same numeric value as its canonical member;
- the five new members have distinct values that don't overlap the existing ones;
- every member's description key resolves;
- a stored value written under an alias reads back to the intended behaviour.